The street filling processing screen mishandles three failure and repeat cases. If finalizing throws, the busy dialog stays on screen and the user is never told what happened; the error is only logged. If saving an edited quantity fails, nobody notices: the screen keeps the new value as if it had been stored. Every long click on a line also makes its delete checkbox react one more time per click. Failures should be visible and recoverable, and one click should act once.

In the finalizing catch block, the exception is only passed to NGLog.Logger().Error, so progressDialog stays up and the user gets no message. I want that path to hide the dialog through HideProgressBar when progressDialog is not null, because the exception may come before the dialog exists. Then it should show the exception type and message with ShowPopupOk, and keep the existing log call. The popup text only needs to say what went wrong while finalizing.

The quantity edit calls ProcessUpdateQuantity without awaiting it and right away writes Quantity.ToString() into data.Quantity, so a faulted task goes unobserved. Making the whole handler async would change when the local value is set and how the surrounding code flows, so I would rather attach a ContinueWith. On IsFaulted it logs t.Exception and puts lastquantityvalue back into both data.Quantity and etQuantity.Text. The continuation has to run on TaskScheduler.FromCurrentSynchronizationContext because it touches a view. Since it runs after the synchronous assignment of the new value, the rollback is the last write and stands. It relies on data being non-null, the same as the existing assignment after it.

On long click the handler does chkDelete.Click += CheckBox_Click every time, so handlers pile up. Removing CheckBox_Click before adding it is the smallest fix: removing a handler that was never attached does nothing, and it keeps exactly one. Tests should check three things. A thrown exception during finalizing dismisses the dialog and shows the popup. A failed quantity update restores the previous text and model value. Several long clicks followed by one checkbox click call CheckBox_Click only once.